The project selection dialog and related dialogs refer to DialogResult through the partial name Windows.Forms.DialogResult. That only resolves if the right imports are in effect, and it can fail or bind ambiguously depending on project settings. These references should resolve reliably, so the add-in builds cleanly everywhere without changing dialog behaviour.

In frmSelectProject, the method that fills lstProjects returns Windows.Forms.DialogResult.Cancel when the list is empty. The lstProjects_DoubleClick handler sets Me.DialogResult to Windows.Forms.DialogResult.OK before closing. Both rely on the partially qualified name Windows.Forms resolving through the System namespace. That is fragile: a project-level import or a root namespace change can make "Windows" bind to something else or fail to bind at all. Writing System.Windows.Forms.DialogResult in full removes that dependency. I could instead lean on an Imports statement and write just DialogResult, but inside a Form that name also means the form's own DialogResult property, so the full name is clearer.

Behaviour stays the same. Cancel still comes back when there are no projects, and the double-click still sets OK only when an item is selected. The same partial name appears in ctlToolWindow and frmAddLanguageSelect, so I am fixing those at the same time. A test should confirm the project builds, that an empty list still returns Cancel, and that double-clicking a selected item returns OK.